The test that plays level 0 to the end only does so in practice mode, where returning to the level select proves little. What goes untested is what an unpaid trials player sees after the one free level. We want coverage that the time is kept, the next level stays locked, and the level is unloaded. The player's real save must be left unchanged afterwards.

Right now the test calls SwitchToPracticeMode, queues level 0, holds Up until the end, waits for LevelSelectScreen, and switches back to trials mode in its finally block. Level 0 ends in a load zone rather than a win zone, and level 1 ends in a win zone. In practice mode, landing on the level select is expected anyway, so the test does not show what happens in trials when the player has not paid. I want it to run in trials mode from a blank SaveManager.SaveGameData. The Player keeps that data in the private field _savedData, so I set it through reflection, and I keep the original value so I can put it back.

Once the player reaches the level select, I check three things: SavedData.Level1 is no longer zero, the select screen's Locked entry at index 1 is 1, and CurrentLevel.IsLoaded is false. The finally block has to restore the saved data and call SaveManager.Save. Otherwise the blank save would leak into later tests and onto disk. Switching modes back is probably no longer needed, since the test now stays in trials mode. The win-zone tests elsewhere move to level 1 under Paid so they still reach a win zone.